The setup tool's project folder no longer has its numeric prefix; it is named FPDOTNETSetupTool instead of 003_FPDOTNETSetupTool. The setup tool tests still look for UIData.xml under the old folder name. That load fails, so the tests can't start. They should read the tool's UIData.xml from the renamed folder.

The test setup switches the current directory. It then builds an uninitialized UIData through FormatterServices and fills its private fields from the groups in the tool's UIData.xml. It finds that file with a path relative to ExeDir, three levels up, inside 003_FPDOTNETSetupTool. Because the folder has been renamed without the prefix, XDocument.Load cannot find the file and every test that depends on this setup breaks. The smallest correct fix is to use the new folder name in that relative path and leave the three-level climb and the reflection-based field population as they are.

Other hardcoded references to the old folder name probably exist: the test project's project reference, build or copy steps, or other tests. Those still need a look. A test should confirm that Program.ui ends up with non-empty arrays for each group after setup, so that a wrong path is caught at once.